Several test classes for the authentication server each carry their own private helper for calling the API with a bearer token. The helpers differ a little: one returns only the status code, one always sends a JSON body, one returns status and parsed body. The LDAP test also builds its own client and its own wait for a configuration reload. This copying makes tests harder to keep in step. I want one shared way to make an authenticated API call and wait for a reload, used by every test class.

Right now SignInTests has a private CallApiAsync that builds an HttpClient on Url, sets a Bearer authorization header, sends a GET and returns only the status code. ExternalSignInTests has an ApiAsync that always attaches JsonContent and also returns only the status. ApiTests has the fullest version. It takes an optional body (null means no content, a string is sent as text/plain, anything else as JSON) and returns both the status and the JSON body when the answer starts with '{' or '['. The three copies drift, and the LDAP test builds a raw HttpClient just to read strings.

I'll move the ApiTests version onto AuthenticationServerHost as a public static ApiAsync with body defaulting to null, and delete the three private copies. It is the superset of the others, so every call site fits. SignInTests then calls ApiAsync(token, HttpMethod.Get, path) and reads .Status. The GET calls send no content because the body is null. The System.Net.Http.Headers using in SignInTests is no longer needed, and neither is System.Net.Http.Json in ExternalSignInTests. The host gains both usings. The argument order changes from (path, token) to (token, method, path), so I need to check each call when converting.

Non-JSON answers such as a 401 or an empty 404 leave Body as default, which is fine because these assertions read only Status. The tests should still pin the same outcomes: OK for /api/Profile, NotFound for the licence status with a valid token, and Unauthorized with "not-a-token". I'll also add a ReloadedAsync on the host so the LDAP test stops wiring ChangeToken by hand.